The in-app purchase screen's code is hard to follow. Local variables have meaningless names such as num, num2, ue, current, iAPPackage and iaP_ScreenItem. The page count is worked out from a bare literal 3, even though the class already has a constant for the number of cards per page. Anyone reading or changing the paging, layout or card-building logic has to decode these names first. I want the screen to read clearly, with descriptive names and the existing cards-per-page value used for paging, while keeping exactly the same behaviour.

The screen builds one card per offered package and places them three to a page. The paging code sets maxPageCount to the package count divided by 3. If the count is a non-zero exact multiple of 3 it subtracts one, so 7 packages give 2, 6 give 1 and 0 give 0. The card loop creates a facebook, watchVideo, upgradePack or cash card depending on the package ID, initialises it and stores it in listEmb. A coroutine then adds each card to scr_list at end of frame and marks it immune. The package filter walks IAPPackage.iapPackages. The layout method places buttons relative to half the screen width and height. Refresh re-inits every non-null card, and the touch handler compares the drag's x against origPos to choose the next or previous page.

Nothing here is broken. The problem is readability. The names num and num2 in the layout method are really the half width and half height. The num in the touch handler is a horizontal drag delta. The names ue, current and iaP_ScreenItem all mean a card, and iAPPackage means a package. The literal 3 in the paging arithmetic repeats the cards-per-page figure that the code already names as MAX_UPGRADECARD_COUNT. If someone changes that constant, the page count quietly drifts out of step with it.

I will rename locals within each method and not restructure anything. Every card variable becomes card, the package becomes package, the half sizes become halfWidth and halfHeight, and the drag delta becomes deltaX. The two 3s in the maxPageCount calculation become MAX_UPGRADECARD_COUNT. I am not adding a separate cards-per-page constant, because one already exists and a second would only create another value that could diverge. I am also not reworking the maxPageCount formula into a ceiling-style expression. That would be a logic change dressed up as a rename, and the current comment documents the exact results, which I want to keep unchanged.

The one real risk is that MAX_UPGRADECARD_COUNT might not equal 3. If it held some other value, pages would silently change size. I still need to check its declared value before relying on it. Reusing the name card in several methods is fine, because each one lives in its own method or loop scope. In the card loop it is declared inside the for body, so it is fresh on every iteration, as before. The zero-package case still yields maxPageCount 0 and an empty listEmb. The null check in Refresh stays.

Nothing outside this file refers to these locals, so no other code needs to change. The comments that mention three cards per page and the 960x640 example stay accurate as long as the constant is 3.

Tests should pin down behaviour rather than names. For 0, 3, 6 and 7 packages, maxPageCount should come out as 0, 0, 1 and 2. A drag with a negative x delta should advance the page only while scrollListPage is below maxPageCount, and any other movement should go back one page. On a 960x640 screen the continue button should sit at (-400, -260). A check that each package ID maps to the right card prefab, with unknown IDs getting the cash card, would confirm that the card loop is unchanged.